In the party dialog, the reload action always refreshes the party-friends list, even when the target player is not a party friend. In that case the refresh does nothing for the row being checked. Reload should refresh whichever list the target actually belongs to, so the dialog shows up-to-date state for non-friend targets too.

The reload closure sets `checking`, invokes `partyDialogUpdate`, awaits `session.RefreshPartyFriendsAsync()` unconditionally, and then clears the flag in a finally block. A target that comes from the active-player list is never refreshed by this, so its state in the dialog can stay stale. I plan to branch on `IsPartyFriend(target)`. Friends keep `RefreshPartyFriendsAsync`, and everyone else goes through `session.RefreshActiveAsync()`. I still need to check that `IsPartyFriend` reflects current membership at the moment reload runs, and that both refresh methods return a Task so the try/finally still covers them. A test should open the dialog for a friend and for a non-friend and check which refresh is called, and that `checking` resets even if the refresh throws.

While I'm in this file, the confirm handler turns the bool from `SubmitPartyCommandAsync` into `action` or null and then tests for non-null. That detour adds nothing. I'll close the modal directly when the call returns true and reword the comment to talk about sent versus refused commands.